OverideJson in the activity editor tool collects each named child's world position and rotation from the preview, but nothing is saved. The values only go into a parsed copy that is then thrown away, so the JSON asset on disk never changes. It should save those values back to the asset so the placements persist.

Right now OverideJson parses activity.json.text and takes the "items" array straight off the parse result, so nothing keeps a reference to the parsed root. The loop matches each item by name to a child under PreviewObjectRoot. It adds zeroed pos or rotate arrays where they are missing and writes in the child's position and eulerAngles. All of that is lost when the method returns. The TextAsset is read-only, so mutating its parsed text can never reach the file.

I'll keep the parsed JObject in a local so I can serialize the whole document, not just the items array. I'll get the file path from AssetDatabase.GetAssetPath, write root.ToString() to it, then call ImportAsset so Unity refreshes the TextAsset and later reads see the new values. The early returns stay in place: if json is null or "items" is missing, nothing is written. ToString reformats the file with indentation, which is fine for editor data. The doc comment needs updating to say the asset is written back. A test should check that, after the call, the asset's text holds each matched child's coordinates and that unmatched items keep their original values.